The aspect wrapper's NewLine method keeps its working line in a variable called lnew. The name is misleading, because the method often returns an existing line looked up by name rather than a new one. A readable name is wanted so the method's find-or-create behaviour is clear to anyone maintaining these ELO wrapper objects. Behaviour must not change.

NewLine upper-cases lineName and looks it up in m_lines. If nothing is found, it builds an ELOAspectLine with that key and type, and sets NameTranslationKey when Package is set. It then applies displayName if one is given, stores the line in both m_lines and m_aspect.lines, and returns it. The local is called lnew in every branch, including the one where it holds an existing entry, which misreads as "always freshly created". I'll rename it to line everywhere in the method and leave the logic untouched. That keeps the ContainsKey lookup, the null check, the AspectLine cast and the odd spacing around the if statements. This is a clarity pass on these wrapper objects, not a restructure. The same pass in ELODocMaskLine conversion drops the namespace-qualified type name where the namespace already resolves it.

Since it's a pure rename inside one method, nothing outside needs updating. If a test exists, it should still show three things: calling NewLine twice with different casing returns the same instance, a supplied displayName overwrites the existing one, and both dictionaries hold the entry.